An integer literal that does not fit in a 32-bit int currently crashes the Yaccai parser with an unhandled overflow instead of producing a normal parse error. Such literals should be reported as syntax errors at the literal's position, so the parse fails cleanly and the user sees where the problem is.

Right now the int_literal rule matches INT_LITERAL and, when not backtracking, builds an Expr from System.Int32.Parse(tok.Text). Parse throws OverflowException for text outside the Int32 range. The rule's handler only catches RecognitionException, so the overflow escapes and aborts the whole parse. I could catch OverflowException around Parse, but it is simpler to switch to TryParse and, on failure, throw a RecognitionException built from input. I set its Token to tok and copy the token's Line and CharPositionInLine so the error points at the literal. That routes it through the existing recovery and reporting path like any other syntax error.

TryParse still uses the current culture, just as Parse did, so that behavior is unchanged. A test should parse a literal just past the Int32 maximum and confirm it is a reported error at the right line and column, not a crash. It should also confirm that ordinary literals still produce the same Expr value.